Importing a mud log that the program itself exported comes back with no formation intervals. That file keeps its lithology rows directly under the mud log element, with no geologyInterval wrapper, and it names each row's lithology differently. Round-tripping our own WITSML output should bring the lithology intervals back, while third-party files that do use geologyInterval should import exactly as they do now.

Right now ImportMudLog looks for the first descendant named "geologyInterval" and returns early when it finds none. Our own mud log export has no such element. Its rows sit directly under the mud log, so the import quietly skips the whole lithology section. When a section does parse, the description comes from "lithologyName" and then falls back to "description". I expect our exporter writes the rock name under a different element, which I will refer to through a shared WitsmlXmlHelpers.SimpleName constant. Without that fallback, our own rows would come in with only a "description", if they have one at all.

My plan is to keep the geologyInterval lookup first and fall back to WitsmlXmlHelpers.WellLogs only when it returns null. That way third-party files behave exactly as before. For the name lookup, SimpleName goes between lithologyName and description. I am using the helper constants instead of literals so that import and export cannot drift apart. For the same reason, ImportTubularAssembly switches to WitsmlXmlHelpers.TubularElem. That means those constants must exist in the helpers and must match what the exporter writes, and I still need to check both. One risk is that WellLogs might match something broader than intended, so the loop over sections should still pick up only the lithology rows. A test should export a well with formation intervals, import it back, and assert that the tops, bottoms and descriptions match. A second test should confirm that a geologyInterval-based file still parses unchanged.